The sparse string series does not line up with the range API the other series now use. It asks for frequency, scale and range-kind values that the rest of the library has dropped, and its empty-series fallback does not resolve cleanly. It should build and produce ranges the same way as the sparse numeric series.

Today, when indexes exist, the index-based initialization builds a RangeUri with FrequencyMethod.Irregular and ScaleMethod.Year, then merges "range://Q:1/default". The string overload of Initialize parses its argument as RangeKind.Time. The sibling series are moving to FrequencyMethod.Default, ScaleMethod.None and RangeKind.Series, so those older values are probably no longer valid members. I'll use the same values the sparse numeric series uses. Copying the sibling keeps both sparse types producing comparable ranges, which is better than guessing at new mappings per type.

The empty-index branch calls RangeUri.GetDefault(). Inside this class the RangeUri property hides the type name, so the call binds to the property and not the static method. I'll qualify it as Gdm.Base.RangeUri.GetDefault(), as the numeric series does.

Tests should cover three cases. Empty indexes should give the default range. Indexes should produce a range running from the first to the last index, with the Q:1/default merge applied. A range string passed to Initialize should parse as a series range.